When a fixed-width layout's first defined field starts after column 0, the leading filler field that is generated for the uncovered start of the record comes out one character short. The character just before the first field gets lost. The filler should cover every character ahead of the first field.

When the definitions are not empty and `defs[0].Start` is greater than 0, the code builds a `FieldDef` for the gap and appends it rather than inserting it first. It passes `0` and `defs[0].Start - 1`. The second argument is probably a length or an exclusive end, not an inclusive last index. If so, subtracting one drops the last character of the gap. With `Start` at 1 it even yields an empty field. Passing `defs[0].Start` makes the gap run from 0 right up to where the first field begins. I keep the append-not-insert behaviour and only fix the bound. I should confirm the `FieldDef` constructor's meaning before relying on this.

The `Start == 0` case still creates no filler. I am also dropping the two `SyneLia.DataTools.UiBases` usings that look unused, so I need to check that the file still builds.

A test should pin down that `Start = 5` gives a filler covering positions 0 through 4, and that `Start = 1` gives a one-character filler.